Writing the combined sample-correlation file fails when a run has only one amplicon manifest. The code assumes at least two manifests and indexes past the end of the array. Single-manifest runs should still produce a combined correlation file, built from that one manifest's correlations.

The combined writer takes the keys of sampleCorrelationByManifest as an array and, for each sample pair i, j, averages the correlation from manifests[0] and manifests[1]. The comment says so openly: at least two manifests are required. With one manifest, manifests[1] is out of range and the whole file write throws. That breaks single-panel runs, which are probably common. A third or later manifest is ignored in this file and only shows up in its own per-manifest output. That behaviour stays as it is.

The smallest fix is to pick the second index as 1 only when manifests.Length > 1, and fall back to 0 otherwise. Averaging a value with itself gives the value back, so the single-manifest output is exact, and the existing "lazy (A+C)/2" formula stays unchanged. I don't want to rewrite this into a true mean across all manifests here, because that would change results for runs with three or more manifests. I'll update the comment to match. A test should cover one manifest, checking that each combined entry equals that manifest's matrix. It should also cover two manifests, checking the output is still the pairwise average.